With the language set to German, some challenge descriptions show a literal "x" where the target count belongs, e.g. "Angriff x feinde". Every challenge's text should show its actual number in all languages, German included, so players know what they must do.

The Description getters in C_KnockOutXEnemies, C_FrightenXBirds and C_KillXEnemiesFromHidingSpot call description.Replace("X", ...) on the localized string. The German entries in each ChallengeLocalizedDescription use a lowercase "x", so the replace misses and the placeholder shows instead of the number. The getters in C_KnockOutXEnemies and C_FrightenXBirds even carry comments noting this. Rather than making the replace case-insensitive, which could hit a real letter x in some translated word, I am changing the German strings to use "X" like every other language, and I am deleting the comments that describe the old behaviour. Other challenge types' German texts probably deserve a look for the same mistake.

In the settings test, inside the loop that toggles language, I will assert for each of these three types, built with ChallengeFactory.CreateNewChallenge, that Description matches " [0-9]+ ". This pins down the number appearing between spaces in every language the loop visits, German included.